Two API calls misbehave. Asking for another user's groups returns the current user's groups instead, because the requested user is ignored. Audio searches containing characters such as "&" get mangled before they are sent. Both should work correctly and be covered by tests.

Right now ProcessRequest builds the URL with the query properly encoded, then passes HttpUtility.UrlDecode(uriBuilder.ToString()) to GetAsync. A search for "t & c" therefore goes out with a bare ampersand that splits the query, and the server sees a truncated q plus a stray parameter. I'd rather pass uriBuilder.Uri directly so the encoding survives than try to escape individual values further upstream. The signature is computed before this point, so I still need to confirm that its input stays consistent with what the server verifies. GetGroups has a separate problem: it takes user_id but never puts it into the groups.get query, so the server falls back to the caller's own groups. I'll add user_id only when it is non-empty, so an empty id still means the current user.

The tests should pin both behaviours down. GetGroups("3", 1) should return exactly Rock Wall and Lo-Fi Beats, which differs from user 1's list. AudioSearch("t & c", false, false) should return Quiet Harbor and Rain Letters. The existing expectations for user 1 and for the other searches should still hold.